In the macro finder's suffix-matching state, the local variable that tracks how far into the suffix we have matched is named as if it tracked the prefix. This misleads anyone reading or debugging suffix detection. Rename it so it reflects the suffix it actually indexes.

This state matches the closing suffix of a macro. It computes an offset from _index minus _suffixStartIndex, and uses that offset in three places: to check whether the whole MacroSettings.Suffix has been consumed (then it moves to CompleteMacroState), to compare the next suffix character against _text[_index], and to take the already-matched part of the suffix with Substring when falling back to IncompleteMacroState. The offset is clearly a position within the suffix, but it is called currPrefixIndex. That is probably a copy-over from the prefix state. It invites confusion, because a reader may assume it indexes MacroSettings.Prefix.

The fix is a pure rename to currSuffixIndex at every use. Behaviour stays the same: the comparisons, the bounds and the state transitions are untouched. The variable is local, so nothing outside this method needs to change. Existing tests for suffix matching should still pass unchanged, and no new test is needed beyond confirming they still pass.